Under Mono, filtering the tables and all-players grids sometimes fails to hide rows that should be filtered out. The row that is current for the grid's binding stays visible even when the current cell has been cleared. Filter results therefore show entries that do not match, and the visible counts can be wrong. Every place that recomputes row visibility should hide each non-matching row reliably. The only exception is when no other row remains shown.

Today each filter or sort pass loops over the grid and assigns Rows[i].Visible straight from MeetFilter. Some callers null CurrentCell first. Under Mono that is not enough, because the grid will not hide the row at the CurrencyManager's Position. The assignment either throws into the surrounding catch or leaves the row shown. The all-players count reads Visible back after setting it, so a refused hide also inflates the count. The fix is to move the binding position off the row before hiding it, so clearing CurrentCell is not the thing to lean on. I'll get the CurrencyManager from grid.BindingContext[grid.DataSource].

I'll put this in one helper, SetRowVisible, and call it from every loop that sets row visibility, including the sort and refresh paths in the other files. Showing a row, or hiding one that is not current, stays a plain assignment. When hiding the current row I move Position to i+1, since the caller's pass reaches that row later and can hide it in turn. If i is the last row, I scan from 0 for the first row still visible before i. If none exists, I leave the last row shown, since there is nowhere to park the position. Setting Position moves and selects the current cell, so I clear the selection and null CurrentCell afterwards. Tests should cover hiding the current middle row, hiding the current last row with an earlier visible row, and the case where every row fails the filter, where the last row remains visible, and only the all-players filter count includes it.